Choosing "print" for a captured box currently does nothing useful: it only shows a message box with "#002". Users who drag a box over part of the screen and pick printing expect the selected region to go to a printer. They should get the usual print dialog, and the region should print when they confirm it.

When the box is finished, the switch on whatToDoWithBox handles each action. Case 0 saves the region, and case 1 saves a bitmap for "Open with". Case 2 is only a placeholder that pops up "#002", and the comment on whatToDoWithBox does not list print at all. I plan to grab the region the same way the save path does, with Snap.Bildausschnitt, taking the box width and height minus one and x and y plus one, so the frame itself stays out of the picture. After that I hide this form and frmBox so the overlays do not sit over the dialog. I then build a PrintDocument whose PrintPage handler draws the image at e.MarginBounds.Location and give it to a standard PrintDialog. Printing happens only when the dialog returns OK, so cancelling prints nothing. I also add the using for System.Drawing.Printing and update the comment.

A test should drag a box over a known two-colour picture and answer the dialog with each button. On OK the drawn page should contain that picture. On cancel nothing should be printed. Under Mono a real print probably needs an installed printer, so the test likely has to catch the page as it is drawn and stop the print at its start.